Several code-behind files in the K_FN_CLIENT views have built up `using` directives for namespaces they no longer use. The imports should be trimmed to what each file actually needs. This makes dependencies easier to read and cuts down on name clashes, while keeping behavior the same.

In this file, the imports for Infragistics.Windows.Ribbon.Events, K_FN_CLIENT.Behavior, SOLREMEX.DataObject.Entity and SOLREMEX.DataObject.Interface appear to be unused. I'll drop them and keep the rest: Infragistics DataPresenter events, GrapeCity MultiRow, SOLRADOR, K_FN_CLIENT.WindowsForm, PRINELIX and the remaining SOLREMEX namespaces. Before deleting each one, I need to check that no type or extension method in this file resolves through it. An extension method that is only reachable via an unused-looking namespace would break the build with no obvious hint. The other view files get the same cleanup.

Removing imports can also shift name resolution. In one sibling file, VmTree now has to be written fully qualified as ZENRARIA.DataObject.ViewModel.VmTree. That probably means an ambiguity with a same-named type in another namespace it still imports. In another file, writeShiageListData's beforeBuiCdKbn parameter gets a null default, presumably for callers elsewhere in this set of changes. The test here is simple: the solution compiles cleanly and the views behave as before.